The tab code that rebuilds the secondary category tabs no longer builds. Several members it relies on now have different names: the subcategory list on the current category object, and the two selection-ID properties on the shared controls object (the selected subcategory holder and the selected book holder). This file still refers to them by their former names. It needs to use the current names so the project compiles again. Tab highlighting, reselection of the last chosen entry, and clearing of the stored selection must keep working exactly as they do now.

Right now this method walks the subcategory list of the current category, reached through the long chain on allLibs ending at ghdfg4534fgfdd. It reads that list as SubCatList. For each entry it takes Name and ID and adds the ID to HighLightTheseTabItems. When the ID equals LAS, it adds that tab as selected and stores the index in theChosenOne. When nothing is selected, it clears the book and subcategory state on allControls and sets SelectedSubCategoryHolderID and SelectedBookHolderID to null. On the load path it sets the subcategory holder ID to LAS. After the book load call it records bookInputData.SelectedBookID as the book holder ID.

The trouble is only in the names. Elsewhere in the project, the subcategory list on that category object is now exposed as sdfsdf34dsfds. The right-tab code already indexes sdfsdf34dsfds[m].ID on the same kind of object. The two selection properties on allControls are now dsfds86745vbcvcx, for the subcategory holder, and fgdf8567546, for the book holder. Other files are being moved to their new member names in the same pass, such as Deserialize, CategoryID and NormalCat. So this file is one more consumer that still points at names that are gone.

I'll make a straight rename at each use and change nothing else. I could add forwarding properties under the old names, which would keep this file untouched. That would leave two names for the same state and hide stale callers elsewhere, which works against what the rest of the rename is doing. I also thought about pulling the repeated allLibs chain into a local variable to shorten the loop. That is a separate cleanup and would widen the change, so I'm not doing it here.

Everything around the renamed members has to stay as it is. The entries' own Name and ID members keep their names, and so does LAS on the category object. The loop bound still uses the list's Count with a strict less-than. The equality test against LAS and the index stored in theChosenOne are unchanged. On the reset path both IDs still become null, next to the SelectedBook reset and the two update calls that receive null. On the load path the book holder ID is still assigned after the load call. The comment there depends on that order, so the stored ID matches the book that was just loaded.

Any other place that still reads SubCatList, SelectedSubCategoryHolderID or SelectedBookHolderID needs a look in the same pass. That probably includes whatever reads these IDs back from allControls to restore the selection. The build will flag any that remain. Since the properties are assigned in one place and read in another, both sides have to agree on the new names.

A test should first confirm that the project builds. Beyond that, it should check behaviour. The tabs are created for every subcategory, and the entry whose ID equals LAS is added as selected with its index remembered. When nothing is selected, both holder IDs on allControls end up null. After a book loads, the book holder ID equals the SelectedBookID passed into that load, and the subcategory holder ID equals LAS.